In the permanent upgrade card's currency layout setup, the variable holding the currency container's GridLayoutGroup is named verticalLayout. The name is misleading because the component is a grid, not a vertical layout. It should be named after what it holds so the code reads correctly and is easier to maintain.

The block starts with the comment "O grid layout si lo tiene". It fetches a GridLayoutGroup from currencyContainer and, when one is present, sets a fixed column count of 3, spacing of 5 by 5, a cell size of 80 by 25, and MiddleCenter alignment. The local that holds this component is called verticalLayout. That name probably comes from a nearby branch that handles a vertical layout group. Here it suggests the wrong component type and makes readers wonder whether the wrong group is being configured.

I'll rename the local to gridLayout and change every use inside the null-checked block. No assignment values or conditions change. The name is local to this block, so nothing else in the file or project depends on it, although any further references later in the same block still need a look before compiling. Behaviour stays the same, so no new test is needed. A quick check that the card still lays out three currency columns is enough.